Several bullet-spawning methods in BulletManager declare a local variable named `transform` that holds a rotation Vector3. In a MonoBehaviour this hides the inherited `transform` property. It confuses readers and IDE/compiler warnings flag it. The variable is only used once, to set `unit.transform.eulerAngles`. I want these spawn paths cleaned up so the name no longer shadows the component's transform. Bullet rotation and position behaviour must stay exactly as it is today. This is a readability and maintenance fix, not a gameplay change.

In each spawn method, for the normal, three-way, homing and the other pooled bullets, the code rents a unit and computes a position with `SetPos(pos, angle)` where applicable. It then builds a `new Vector3(0, 0, unit.transform.eulerAngles.z + angle)` into a local called `transform` and assigns that to `unit.transform.eulerAngles` before setting the position. The local has the same name as the MonoBehaviour's `transform` member, so inside these methods the bare name means a Vector3 and not the manager's own Transform. That invites mistakes if someone later writes `transform.position` in the same scope, and it is the source of the shadowing warning.

I could rename the local to something like `rotation` or `euler`. But it is used exactly once, right on the next line, so inlining the `new Vector3(...)` into the `eulerAngles` assignment is simpler and removes the name entirely. The expression reads `unit.transform.eulerAngles.z` before the assignment, just as it does now, so the accumulated z rotation is the same. The statement order also stays the same: rotation first, then `unit.transform.position = value`. In the three-way path `value` may be set to `pos` directly instead of through `SetPos`; that branch is untouched.

The same pattern appears in five places, and I'll apply the change to all of them so none of the shadowing remains. Nothing outside these methods refers to the local. A useful check, in play mode or an edit-mode test, is that spawning each bullet type with a given angle still gives the same z euler angle and world position as before.